An employee's pattern assignment with no end date (EndDate sent as 0) should stay open and keep planning every day after its start. Today that case has no coverage, so an open-ended assignment could stop producing a schedule without anyone noticing. Pin the behaviour down.

Open-ended assignments go through the same endpoint as bounded ones, "/api/Calendar/periodPattern/users", with EndDate set to 0. The remaining tests in CalendarTests probably all send a real end date. A zero could easily be read as the epoch and make the assignment end before it starts, or be compared with the wrong operator in the schedule lookup. I still need to check how the schedule code treats a zero end. This is a test-only change, so production code stays as it is unless the test fails.

The test posts a Week pattern for the first employee starting on Ms(2035, 6, 4), which is a year no other test uses, so other assignments cannot interfere. It then asks "/api/ApplicationUser/schedule/{anna}/{date}" for Ms(2035, 6, 12), eight days after the start, and expects scheduleStart to be "08:00:00". A later day is the useful check because the start day alone would pass even if the end were taken as zero. I am assuming the Week helper plans 08:00 on that weekday, and I need to confirm that.